Cloning a DoubleComplexTriDiagFact whose factor vectors have not been set yet throws a NullReferenceException. Clone should work on an object in any state, including one created empty, and give a copy in the same state. Fields that are unset on the original should stay unset on the copy.

Clone builds a fresh DoubleComplexTriDiagFact and then calls Clone on each of d_, dl_, du_ and du2_ and casts the results. If any of these is null, the call throws. That is probably the case for a factorization built with the parameterless constructor and never factored, or one where only some vectors are filled. My fix is to copy each vector only when it is non-null and leave null in the copy otherwise. I prefer that to building empty vectors, because an empty vector could make the copy look factored when the original is not.

The pivot copy right after this still reads ipvt_.Length, so it fails the same way if ipvt_ can be null in that state. I still need to check how the constructors set ipvt_. A test should clone an unfactored instance without an exception, check that the copy's vectors are null, and check that cloning a factored instance still gives independent copies.